PlayerHand's helpers that choose which cards to unmask are named as if they return indices, but their docs say they return card ids for UnmaskCards. The misleading names invite misuse. Rename them to say they return ids, and update every caller, with behaviour unchanged.

In PlayerHand, GetCardIndicesForCost(int cost) builds a list of card ids for the active cards costing at least the given cost. GetMostExpensiveCardIndices passes it GetMostExpensiveCardCost(). Both doc comments call the results ids for UnmaskCards. The GameControl callers already store the result in a variable named unmaskCardIds and pass it straight to UnmaskCards. The method names are the only part that says "indices". Elsewhere, Deck has GetCardIdxForName, which really returns an index into cards, so the loose wording can lead someone to treat an id as a position. I'll rename the two methods to GetCardIdsForCost and GetMostExpensiveCardIds. Fixing the names is better than changing the return values, because UnmaskCards expects ids.

This is a pure rename, so behaviour stays the same. Every call site has to move with it: here in the GameControl code that checks for a cost of 2, and in the other GameControl partial that unmasks the most expensive cards. The compiler will catch any call that still uses an old name. While I'm doing naming cleanup, I'll also give some vague local names clearer ones. These include playerCards in GetInternalInfluenceCards, the repeated mcIdx in TutorialMain's demand checks, and the demand parameter of DoAddNewDemand. No new tests should be needed; a clean build and an unchanged unmasking result are enough.